Exporting the auditor-to-branch mapping to Excel fails without any feedback. When the search text matches no rows, nothing useful is exported. Any error during export is swallowed silently. Users should instead get an export with the grid's columns and no rows, and should see a message when something goes wrong.

The export handler starts with `dt` set to null. It only fills `dt` from `CopyToDataTable` when the `Select` over `[Office Name]` or `[Employee Name]` returns rows. If the filter matches nothing, `dt` probably reaches `ConvertDtToExcel` still null. That call likely throws, and the empty `catch (Exception ex) { }` discards the error, so the user clicks export and nothing happens.

I'll start `dt` as `vsMasterDataSet.Tables[0].Clone()`, which keeps the schema with no rows. A no-match search then exports a header-only sheet instead of null, and I don't need a separate null check. I still need to look at how the branches I haven't reviewed assign `dt` when the search box is empty. The catch will call `MessageBox.Show(Message.MessageType.Error, ex.Message)` so real failures are visible. The complaint handlers, virtual audit request, audit planner and virtual audit pages get the same two fixes.

Tests should cover three cases. A search with no matches should yield a header-only file. A matching search should export only the filtered rows. A forced exception should surface as an error message.